The fixed-asset side of the accounts has no automated checks: depreciation schedules, part-month charges, disposals, declining-balance runs, asset categories and settings, date helpers, and reconciling a physical tag count against the register. Mistakes in any of these land straight in the ledger, so a rounding slip or an off-by-one in a month quietly misstates book values. I want acceptance tests next to the existing ones that fix the expected figures and outcomes, so later changes to this area cannot alter them without a test failing.

The pure fixed-asset helpers probably already live in the main project: a basis record with cost, life, method, start date and adjustments; a math helper for schedules, accumulated depreciation, single-month charges, disposals and VAT; key constants; default categories; settings; display text; month-string date helpers; and a count comparer. I should confirm their exact signatures before writing against them. The test class currently ends with the ETA advance checks, and nothing exercises this area. The only change is a pair of new acceptance tests in the existing numbering.

The first test builds one worked example where the numbers can be checked by hand. The asset costs 1200.00, held as 120000 minor units, over 12 months with straight-line depreciation, bought on 21 January 2026. A full month is 10000. January covers days 21 to 31, eleven of 31 days, so the charge is 3548. The last row must be 2027-01, end on day 20, and bring accumulated depreciation to exactly 120000 with a net book value of 0. The charges must also sum to the cost, which pins down where the rounding remainder goes. Accumulated depreciation at 14 February adds half of February's 10000 because 14 of 28 days have passed. A sale on that date for 100000 gives a depreciation delta of 5000, a net book value of 111452, and a loss of 11452. The signs are worth pinning, because reversing gain and loss is an easy slip.

For declining balance, I use a 100000 van at 40% a year. That gives 3333 for the first month and 3222 for the second, each charge taken on what remains. An upgrade dated before depreciation starts should join the base, so adding 20000 in 2025-12 lifts the first month to 4000. The validation results are plain keys. Salvage equal to cost returns "salvage". An opening accumulated amount with no month returns "opening_month". Settings with zero warranty days return the warranty-days key, and default settings return an empty result.

For categories, the vehicles default should be declining balance at 4000 basis points. Every default must pass its own check. A category with an id and no name fails with "name". The category shown at index 1 resolves through the furniture text key. An unknown status such as "lost" should fall back to the in-use wording rather than throwing. For the date helpers, I check a range that crosses a year boundary, the end of February in the leap year 2028, and the last ended month from the shared D1 fixture, which should be "2026-11". An invalid month string such as "2026-13" should come back empty rather than being silently normalised.

The second test covers the stocktake. Scanned strings pass through tag parsing, which accepts loose forms such as "fa 1" and "fa - 000042". Unreadable input and a zero tag are dropped rather than counted as extra. The register contains a duplicate and the scans read number 1 twice, yet found, missing and extra each list every id once, in ascending order. With no scans at all, the whole register is reported missing. Formatting a parsed tag must give back the canonical "FA-000042".

I keep these as pure calls rather than going through storage or the UI. The helpers take plain values and all amounts are integers, so exact equality works and a failing test shows precisely which figure moved. Where it reads easily I compare tuples, so one assertion covers a whole row. No production code has to change. If any expectation fails, that is a real discrepancy to look into, not something to adjust the test around.